The unlock test component hard-codes the per-item piece count as 9 and indexes the progress arrays with bare 0, 1 and 2 for team, stadium and effect. If the piece count or the item type order ever changes, the debug output quietly goes wrong. The test tool should take both from the same definitions the real item code uses, so its output stays correct.

In TestUnlockSystem, each item's stored integer becomes a BitArray and is cut to 9 bits so each piece bit can be printed. The pieces summary then prints UnlockPiecesCount against TotalItemsCount times 9 for indices 0, 1 and 2, labelled Team, Stadium and Effect. Both the 9 and the indices are magic numbers. They only agree with the rest of the game by convention. ItemDatabase is switching its TotalItemsCount indexing to casts of ItemType.TeamItem, StadiumItem and EffectItem, so this file should follow. The piece count should come from ItemData.MaxPieces, the one place that says how many pieces an item has.

I could add local named constants here. That would just copy the truth into a second place, so I will cast the enum and use ItemData.MaxPieces directly. One thing to watch: the line that builds the "Pieces:" string still reads bitArray[0] and the following bits by literal index. If MaxPieces drops below the highest index read, that line would throw. It probably still needs to become a loop over the array length. A test should check that a stored value with only the low MaxPieces bits set prints those bits, and that each category's total equals its item count times MaxPieces.